The round-decision state has two private callbacks whose names are misspelled "Puupet" instead of "Puppet". They are the methods that fire the left-win and right-win events once a timer runs out, and every timer that leads to a win is wired to one of them. The misspelling makes the code harder to search and read, and it clashes with the spelling used everywhere else. Please correct the spelling so the callbacks read naturally. Round outcomes, the winner chosen, the timer delays and the events that fire must all stay exactly as they are.

In GameplayWorldRoundDecisionState, when a round ends the code looks at the puppets. On a draw-style decision it compares health, and if mLeftPuppet.health is greater than or equal to mRightPuppet.health the left puppet wins. It starts a 30-step TimerAction, attaches a win callback to its onExit and sets mWinningPuppet. Two other paths start a 60-step timer. One of them runs right after mLeftPuppet.Command("lose") and reports the right side as the winner. Every one of these paths attaches either OnLeftPuupetWon or OnRightPuupetWon. Those two handlers just check whether onLeftWin or onRightWin is non-null and invoke it. The only problem is the misspelled names.

I am renaming rather than adding correctly spelled wrappers next to the old names. Both methods are private, so their only callers are the onExit subscriptions in this class. That means I can change the declarations and every += site together without breaking outside code. Keeping the old names around as aliases would only keep the typo alive. The signature taking IUpdateable stays the same, so the handlers still match the onExit delegate.

I need to rename every subscription site, including the duplicated health-comparison blocks and both 60-step paths. If I miss one, the compiler catches it, because the old method would no longer exist. So the real risk is attaching the wrong side, not forgetting a site. I will make sure each site keeps its original pairing. Both health-comparison branches keep >=, so a tie still goes to the left puppet. The timer lengths stay at 30 and 60, and mWinningPuppet is set exactly as before. The arm-wrestle substate gets a matching cleanup of a misspelled field and some local names. Because the methods here are private, I don't expect any reflection or string-based lookup of these names, but a quick project-wide search for "Puupet" is cheap and worth doing.

Any test only needs to confirm that behavior is unchanged. When left health is greater than or equal to right health, onLeftWin should fire after the 30-step timer and mWinningPuppet should be the left puppet. Otherwise onRightWin should fire. The path that makes the left puppet lose should report a right win after 60 steps.